A comment in the DebugJobsTests level-select test says the debug overlay that names the new scene came from the main menu. It actually comes from the boot scene. The comment should name the right origin so readers aren't misled about where the overlay is created.

The test checks the output after LevelSelect loads. One assertion looks for UICamera/DEBUG_CurrentDisplay(Clone)/label_scene with the text "Scene = LevelSelect". The comment above that assertion says the main menu's debug overlay came along. As I understand the flow, the DEBUG_CurrentDisplay clone is created when the boot scene loads and survives later scene changes, so the comment names the wrong scene. I should still confirm where that object is instantiated before I rely on this.

The fix is to reword the comment to say the boot scene instead of the main menu. The assertion and its expected string stay exactly as they are, because the behaviour is correct and only the explanation is wrong. No other file needs to change. The test already pins down the overlay's presence and its scene label, so no new assertion is needed.